The comments above the run-extras tests each open with a "Job N:" label, and the same labelling runs through the other test classes. The numbers no longer mean anything: every class restarts at 1, and in places they repeat or run out of order. A reader can take them for a reference to some plan, or for a required order of tests, that doesn't exist. I want each comment to simply describe what its test checks, as a normal capitalised sentence, with no numbering, and the same across all the test classes so they read consistently.

In this test class, each [Fact] comes with a prose comment that starts with "Job 1:" through "Job 9:". The examples are the dash with seed 4 ending the run at 2565 m, the souls bar summoning the portal, the ankh and the final dash, StartDash level 1 from the upgrade shop, XmasTree's presents, the seed 56 feather and cakes, the save-me wheel, pause and resume, and the tutorial steps. Here the labels happen to run 1 to 9 in order. The other test classes use the same scheme, and there it has already drifted. MetaTests has two comments marked "Job 4". In RunTests, "Job 6" comes before "Job 5", and each class starts its count at 1 again. So the number identifies nothing reliably, either across the suite or within a class.

The cause is that the labels are hand-kept ordinals attached to comments. Nothing checks them. When tests are added, split or reordered, the numbers quietly go stale. xUnit does not run facts in comment order, and the method names already identify each test. The prefix only adds noise, and it can mislead someone into thinking there is an external list of jobs or that the tests depend on each other's order.

I could renumber everything so it is consistent again. That fixes today's duplicates, but it brings back the same problem the next time someone inserts a test, and it still implies an ordering that the runner ignores. Prefixing with the class name would make the labels unique, but it repeats what the file and the test name already say. Dropping the prefix altogether is the option that stays correct without upkeep. The descriptive text after the colon is already what carries the meaning.

The main detail is capitalisation. Most comments continue in lower case after the colon, as in "with seed 4", "in the same run", "the ankh", "pause freezes". Once the label is gone, each needs its first letter raised so it reads as a sentence: "With seed 4", "In the same run", "The ankh", "Pause freezes", "A first run". Two comments already begin with proper names, StartDash and XmasTree, so they only lose the prefix. The continuation lines of each comment stay as they are, and so do the numbers inside the prose, such as 2565 m, 500 souls and the seeds. Those describe what the tests assert, so they must not be touched. The comment on the Dash constant has no prefix and stays unchanged.

The same cleanup has to be applied to MetaTests and RunTests so the suite is uniform. That includes the duplicated "Job 4" pair and the out-of-order "Job 5"/"Job 6" pair, which simply lose their labels. I should also search the project for any other "Job " comment prefixes, or any notes that refer to tests by these numbers. Any that turn up need updating or removal, and I still have to look for them.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the test project still builds and that every existing fact still runs and passes exactly as before. A final search for the "Job" prefix across the test sources should come back empty.